In the hexagon coloring code that shows trait counts and per-hexagon visit counts, each call that sets a hexagon's color casts a value to byte even though that value is already a byte. The redundant casts make the code noisier and suggest a narrowing that doesn't happen. Remove them, with no change to behavior.

In both coloring paths, traitValue is declared as a byte. In the trait display it comes from (byte)Math.Ceiling on the current trait count. In the increment path it comes from _gg.GetHexagonColor(hexagon) and is then set to (byte)(traitValue + 1). By the time it reaches SpecializeHexagonColor on _gg and _ng, it is already a byte, so the extra (byte) cast there converts nothing. It only suggests that a wider value is being narrowed at that point. The real narrowing, along with its wrap-around once the total passes 255 (noted in the existing comment), happens where traitValue is computed.

I'll drop the cast at the four call sites and keep the casts that do real conversions, the Math.Ceiling one and the +1 one, because C# needs them there. Behavior doesn't change: the same byte goes to both grids, and the _maxTraitColor and _maxColor tracking and gradient setup stay as they are. No test needs to change. The existing display behavior, including the 5-step minimum gradient, should still hold.